The method that sets a parameter's state message collects the text in a local variable named `tempMsg`. That name says nothing about what it holds, which is the message chosen by the priority order: invalid, then modified, then unavailable, then refreshing. Please give the variable a name that says what it is, so the method reads clearly next to its comment. Behaviour must not change at all.

The method checks `parameterUiInfo` in a fixed priority order. First it looks at Valid being false, then Modified being true, then Available being false, then Refreshing being true. For the first match it builds one string: the validation error, a translated token, or the semantic error with a fallback token. It then writes that string to `StateMessage`. If no branch matches, the string stays empty and the message is cleared. The local that holds this string is called `tempMsg`. The name hints that it is scratch data, but it is really the final state message for the parameter. I will rename it to `stateMessage`, which matches the property it ends up in and the comment about resetting the state message. I will not put `parameterUiInfo.StateMessage` inside each branch. A single local with one assignment at the end keeps the empty-string reset in one place. It also avoids writing the property more than once.

This is only a rename inside the method. The conditions, the resource tokens, the IsNullOrEmpty fallback and the final assignment all stay exactly the same. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. Existing tests for the state message should pass as they are, if there are any. They would cover each priority branch and the empty result when no flag is set.